The CDXHost command-line harness can drive CPU, GPU, NIC, wireless and storage diagnostics, but it has no way to run the NPU stress tests. Those now include a native one and managed ones for AMD, Nvidia and QNN. Anyone who wants to try them on a real machine has to write their own harness. CDXHost should accept a verb for each NPU variant. It should take a duration in seconds and an optional folder holding the backend and model files. The usage message should list the new verbs so people can find them.

Program's verb switch maps each verb to a task factory's GetTask(Logger) and an input, and passes them to Run with the shared cancellation token. A verb it doesn't recognise falls through to null, which prints the usage line and returns 2. The NPU factories in TeldeNoNPU and TeldeNoNPU.Managed are not reachable from the command line. I'll add four verbs, npu-native, npu-amd, npu-nvidia and npu-qnn, and extend the usage string to match.

The factories all take only the logger, so the verb arms stay one-liners. The input is NPUStressTestInput with DurationInSeconds and DependencyPath. Other verbs use small builders such as Wireless and Drive, so I'll follow that pattern with an Npu helper. It parses rest[0] as the duration and takes rest[1] as the dependency path, falling back to an empty string when it's missing. I'd rather not default to AppContext.BaseDirectory the way the tests do. An empty path leaves each factory to decide where its dependencies live.

Nvidia is different: its verb passes a bare NPUStressTestInput and reads no arguments. Nothing here says whether that input has a default DurationInSeconds. Cancellation through cts.Token is the reliable way to stop it, and the tests show Nvidia honours cancellation quickly. Edge cases follow from the parsing. A missing duration throws from indexing rest[0] and a non-numeric one from int.Parse, the same as the existing wireless-stress verb, so I'll leave that behaviour alone for consistency. A bad dependency folder is reported by the task itself, not the host: AMD says the model directory was not found, and QNN returns an error when its libraries are missing.

CDXHost's project file probably needs a reference to the TeldeNoNPU assemblies, and it should be checked that NPUStressTestInput resolves through the usings. The new NPU tests already cover the tasks themselves: native and QNN completion and cancellation codes, QNN inference counts and final progress of 100, and the AMD missing-folder error. For the host, a test worth pinning would be that each npu verb resolves to a run rather than returning 2, and that Npu fills the duration and path from the arguments.